While the button is held, the raw image's vertical scale shrinks past its lower limit on a large frame step. After release, it can also grow past its upper limit. The image should never be drawn outside that range, whatever the frame time.

In Update, while UI.pressing is true and input is above 0.2, input drops by Time.deltaTime * sensitivity. The localScale Y is then set to scaleY + input at once. Otherwise, while input is below 0.49, input rises by Time.deltaTime * gravity and the scale is set the same way. The existing comment says clamps pull the overshoot back, for example 0.25 − 0.1 to 0.2. But the scale is set from the raw value before any such correction, so the frame that crosses a bound shows the overshoot. I will check whether a correction elsewhere becomes redundant.

I clamp each step with Mathf.Max(…, 0.2f) and Mathf.Min(…, 0.5f) before the scale is set. Clamping afterwards would still draw one bad frame. The 0.49 entry test stays, so input can rest between 0.49 and 0.5, but it never goes above 0.5. A test should use one large deltaTime and check that the Y scale stays within scaleY + 0.2 and scaleY + 0.5.